When the serial cable is unplugged in the middle of an upload, the uploader shows "Error open com port." but does not clean up. The next upload after reconnecting does not start fresh: the hex file is still open and the transfer state is left over. A file that ends in blank lines can also trip the reader. Reconnecting should let the next upload run cleanly from the start, and trailing blank lines should be handled without error.

Right now, when the port fails, the catch in the send path logs the message, shows "Error open com port." and calls openForm(). TXState, BootloadFlag, tmrTimeout and the open StreamAppFile all keep whatever the interrupted upload left behind. Because of that, the next click on btn_Download probably picks up mid-file instead of at INIT. I'll reset the state there: TXState back to INIT, BootloadFlag back to NONE, stop the timer, and close the stream if it is not null. I'm doing this reset in the catch rather than adding checks at the start of each upload, because the catch is the one place that knows the run was cut short.

The blank-line loops in START_FILE and WAIT_LINE call ReadLine until they get a non-empty line. At end of file ReadLine returns null, so a file ending in blank lines throws. In WAIT_LINE, running out of lines should mean FINISH. In START_FILE, finding no record after the header means ERROR. WAIT_LINE also copies into the 250-char buffer without a length check, so it needs the same refusal START_FILE has. For tests, I'll note that firmware.hex ends with a blank line. I'll also add one where killing socat unplugs the port partway through. After the device node disappears, a second upload should finish with "COMPLETE" and send "$\n", "@&$\n", R1, R2 and "@@@" from the start.